Clicking the drill buttons on a chart whose drill parent is an axis label misses or hits the wrong button. The buttons are drawn shifted by the axis and list-axis offsets, but the click test ignores those offsets. The hit areas should line up with where the buttons actually appear.

Right now Actions takes the chart point, subtracts DrillParent.Left and DrillParent.Top, and tests the result against the stored button rectangles, which are parent-relative. For most parents that is enough. The axis-label drill handler is different: its Draw places the buttons shifted again by the axis position and the list-axis position. So a click on a visible button lands outside its stored rectangle, by exactly the axis plus list-axis offset.

I could hard-code the axis case in the base Actions, but the base has no business knowing about axes. Instead I'm making Actions virtual. The label handler then overrides it, takes off Axis.Left + ListAxis.Left and Axis.Top + ListAxis.Top, and calls base. The base comment should mention that a parent drawn at further offsets removes them in its override. The same change is needed in the parallel copy of this class. A test should put an axis at a non-zero offset and check that a click on a drawn button returns that button's action.